Starting the application today only builds the main frame with its menu and shows it. Three things are missing. The application object has no message map, so app-level commands have nowhere to go. The splash screen never appears. The system, door, patio, rule, report, U-value and material-quantity object classes are not set up before the app runs. Startup should behave like the full program: commands are routed through the app, the splash appears over the visible main frame, and every object class is ready before anything creates or loads those objects.

Right now App_Construct fills the vtable with one override, InitInstance, and nothing else. Any lookup of the app's message map therefore falls back to the base default. To fix this I add a GetMessageMap slot that names rby. The neighbouring map function rbz builds its map on Mfc.AppMap, and rby probably returns that map. I still need to check that rby exists and points at the right map, because a wrong name would only show up when a message is dispatched.

For the splash, SplashWnd_ShowSplashScreen does nothing unless hcw is nonzero and hcv is still null. Calling it alone would silently do nothing. So before it I call rhf(1), which probably turns on the show-splash flag the way the command line would. I need to confirm what rhf does. The call has to come after the frame's window is made visible, because the splash attaches to the frame's handle at offset 32 and centres itself over it. If WM_CREATE fails, the splash cleans up after itself and InitInstance still returns 1, so a failed splash does not stop startup.

The object-class initialisers go at the top of Start, before the app is built and before its InitInstance runs through the vtable. That way any frame, document or page created during InitInstance already finds its classes set up. Their order probably does not matter, but I should check whether any class depends on another being set up first, for example a rule class relying on InitRuleObjectClass. A test should pin down three things: after Start, each object class is initialised; the app reports a non-default message map; and the splash window exists with its timer-50 running. It should also check that a second call to SplashWnd_ShowSplashScreen creates no second window.